Several of our test classes give their test methods arbitrary code prefixes such as F1_ to F10_, R1_, K1_, K2_, P1_ to P4_ and T1_ to T8_. The codes carry no meaning that the rest of each name does not already say. They clutter test-runner output and filter searches, and they have already drifted: one class has two different tests both starting with T1_. I want each test named only for the behaviour it checks, so names read cleanly and nobody has to keep a numbering scheme in order. What the tests do and assert must stay exactly the same.

Today the test methods carry a letter-and-number prefix ahead of a descriptive name. The workout screen tests run from F1_MainScreenListsWorkoutsWithFirstSelectedAndExitQuits to F10_ErrorCodeMapsToException. A resource test is R1_. The keyboard setting tests are K1_ and K2_. The privacy-category tests are P1_ to P4_. The task bar tests are T1_ to T8_. Everything after the underscore already says what the test covers: "PauseStopsTheClockAndResumeGoesOn", "BackExits", "AddButtonLaunchesAppsInPinMode". The prefix adds only an ordering that nothing depends on.

The ordering is also wrong in at least one place. The task bar class has both T1_BarAtBottomWithSpacerListsAndCorners and T1_AppListReplacedOrClearedKeepsTheListsAndButtons. That is the usual way such schemes fail: a test gets inserted, or split in two, and the numbers stop meaning anything. Fixing it by renumbering would just invite the next mismatch. The codes also get in the way when I filter tests by name, because I have to remember that pausing is "F5" instead of just typing "Pause".

I could keep the codes and move the readable part into a DisplayName on the attribute, or renumber everything. Both keep a second identifier that someone has to maintain, and neither helps anyone reading the method. Dropping the prefix and keeping the descriptive remainder as-is is the smallest change. Every name already reads as a sentence about behaviour, so I do not need to reword any of them.

Renaming does not change what runs. xUnit finds tests through [Fact] and [Theory], not through the method name. The bodies, the Run scripts and the asserted strings stay untouched. For the theories, the InlineData rows on ErrorCodeMapsToException and the [MemberData(nameof(Parts))] source on the resource test point at data members, not at the method names, so they bind as before. Once the prefixes are gone, each name has to stay unique within its class. For example, the two former T1_ tests become BarAtBottomWithSpacerListsAndCorners and AppListReplacedOrClearedKeepsTheListsAndButtons, which do not clash. I will check every class for overloads or duplicates that the prefixes might have been hiding. Names can now repeat across different classes, which is fine because their fully qualified names still differ.

Anything outside these classes that names tests by their old prefixes would break quietly. That includes CI filter expressions, run settings, scripts that select "F*" or "T1_", and documentation that cites a test by code. I still need to search the project for those and update them. The same pattern probably shows up in other test files too, so I will sweep all of them together rather than leave the scheme half applied.

No new test is needed, because this changes no behaviour. What I need to confirm is that test discovery finds the same number of tests per class, theory rows included, and that all of them still pass. I also want to confirm that no method name still begins with a code prefix of this kind, so the convention does not creep back in.